Throughout the codebase, callers reach the case and follow-up services through explicit interface casts. Examples are `((ICaseMgmtSession)DDCaseMgmtSession.Session)` and `((IFollowUpMgmtSession)BusinessAdapter.Instance.Document)`. Those accessors are now meant to expose the right interface directly, so the casts are redundant noise. They obscure call sites and hide mismatches that the compiler could otherwise catch. I want the case digest code, and the other places that do the same thing, to call these members directly with no change in behaviour. This keeps the code readable and lets the type system do its job.

Today the case digest code wraps each case and follow-up service call in a cast. It builds the case descriptor list for a client with `((ICaseMgmtSession)DDCaseMgmtSession.Session).GetCaseDescriptorsByClientID`. It loads a case by ID the same way. It reads, sets and removes follow-ups through `((IFollowUpMgmtSession)BusinessAdapter.Instance.Document)`. The casts exist because the accessors were presumably typed more loosely than the interface the callers need. Each cast is a runtime check that could throw, and at each site it repeats an assumption the declaring type should state once.

The cleanest fix is to rely on `DDCaseMgmtSession.Session` and `BusinessAdapter.Instance.Document` already returning, or being declared to return, types that expose these members. Then each call site simply drops the cast. I could keep the casts and add a comment, or add local helper properties that do the casting. Neither removes the root cause, and helpers would just move the noise somewhere else. I probably need to confirm that the accessor declarations really carry the interface types now. If they do not, this file will not compile, and that part of the work lives elsewhere.

The same pattern appears in several other places, and they all need the same treatment so the codebase is consistent. These include a sibling digest class, the SMS recipient extraction, client case loading, the tag lookup, the calendar follow-up reader, and the case business layer's `_ddCaseMgmtSession` wrapper methods such as `CloseCase`, `ReopenCase` and `GetClosedCases`. In the workflow activity, the `(IDDInfoDescriptor) null` arguments to `TextSubstitution` also look like leftover cast noise. Plain `null` will only work if overload resolution stays unambiguous, so that needs a look. The `UploadMock` call can also use `caseInfoDescriptor.ID` directly if `ICaseInfoDescriptor` exposes `ID`.

Behaviour should stay identical: the same methods on the same objects, with the same null checks on the returned iterator and case. No new tests are strictly needed, because the compiler enforces the change. Existing tests around following up, removing follow-ups, and listing a client's cases in the digest should still pass. Those tests pin down that the calls still reach the same implementations.